The dashboard view model carries small bits of redundant code: a lambda that only forwards its argument to Closing, and a throwaway string local used once when logging a bad communication status. I'd like these tidied up as part of a wider cleanup of needless locals and wrappers across the client UI and communication code, with behaviour left exactly as it is.

In the constructor, ClosingCommand is built as a DelegateCommand<object> with a lambda that just calls Closing(obj). Closing already takes an object, so I can hand the method group straight to the command. That is clearer and loses nothing. It is still registered with ApplicationCommands.ExitCommand as before. In the status check, when ret is not StatusCodes.Good, the code converts the cast enum to a string in a local s and then passes s to string.Format. Passing (StatusCodes)ret directly gives the same logged text, because string.Format calls ToString on the argument anyway. The warning category and priority stay as they are.

The same kind of cleanup is going into the navigation bar, alarm, connect and REST service code. I am keeping this file to these two spots on purpose. Nothing observable should change. A test worth keeping checks that a non-Good status still logs the enum name in the warning message, and that the exit command still calls Closing.